The zodiac mini-game script no longer compiles against the current game-server state API, which blocks the whole game assembly, including the new headless boot. Its calls for the best offer and for command validation pass named arguments that the current methods do not accept. The script should build again and keep its behaviour: still choose offers without preferring tokens, and still show the error dialog when requesting a new board fails validation. Nothing else about the island add, board request, collect, buyout or favourite refresh flows should change.

The mini-game script calls into the server state in five places to pick and apply an offer: adding the zodiac island when the player does not have it, requesting a new board in `RequestNewBoard`, requesting a board when there is no active board progress, collecting a bonus (plus the `diamondBuyMissing` wrapper during a buyout), and refreshing favourites after a monster is collected. Each call names its boolean as `exclusions: false`. `RequestNewBoard` also validates with `isValidCommand(command, suppressDialog: false)` before it executes.

Named arguments in C# must match the parameter names exactly, so the compiler rejects these calls if the methods' parameters are now called something else. Other files are being adjusted to the same API at the same time, for example `commandReward` now returning an `IList` and `craftQueueAdd` returning a more specific type. That suggests the server state these UI scripts build against has moved on, and this file is one of the places that broke. As far as I can tell, the boolean on `findBestOffer` is now `preferTokens`, and the one on `isValidCommand` is now `showError`.

For the offer calls the mapping is direct: the old `exclusions: false` becomes `preferTokens: false`, and the value stays the same. I should still check the method's documentation to confirm that false on the new parameter means what callers here relied on. The validation call needs more care. The old name `suppressDialog` with `false` meant the dialog was wanted. The new name reads the other way round, so keeping the behaviour means passing `showError: true`, not false. Copying the literal would quietly stop the error dialog when a new-board request fails. That is exactly the regression that is easy to miss because it still compiles.

I could drop the names and pass positional booleans, as `BladeEntryRecipe` and `AirshipMenuScript` already do. But a bare `false` or `true` is what hides this kind of polarity flip, and a later rename would slip past the compiler. Keeping named arguments with the new names means any future rename breaks loudly here again. So I rename instead of stripping. The positional callers elsewhere probably deserve a look of their own, since `isValidCommand(c, false)` now reads as "do not show error"; whether that matches the old intent still needs checking, but it is outside this file.

The other calls stay as they are. The `commandValidate` calls take no flag, and neither does `applyOffer`. The control flow around them keeps its current behaviour: the island-add validation check, the `IS_RESPONSE`/`NO_ERROR` acceptance when requesting a board, the buyout wrapping with the offer applied to both the inner collect and the wrapper, and the monster-only favourite refresh. I also need to search the project for any other remaining `exclusions:` or `suppressDialog:` named arguments, because each one is a separate compile error.

For testing, the first bar is that the game assembly compiles and the headless host can boot. Beyond that, a test should pin the polarity. Drive `RequestNewBoard` with a command that fails validation and assert that the error dialog path is taken and `commandExecute` is not called. Then, with a valid command, assert that it executes. For the offers, a test that the chosen offer for a board request or collect matches what `findBestOffer` returns with token preference off would guard against someone flipping that flag during a later cleanup.